On the ad-reward popup, the English text for shell and ticket rewards comes out garbled. It reads like "Get M shells!5" when it should read "Get 5 shells!". English-speaking players see a broken message for what they just earned, so the count needs to sit in the right place.

In the reward switch, the Korean strings already place the count correctly inside the colored span. The English strings passed to LanguageTransText for E_QuestReward.Pear and E_QuestReward.Ticket are off, though. The format is "Get M shells!{0}" and "Get M ticket!{0}", so a literal "M" sits where the number belongs and the count gets tacked on after the exclamation mark. The "M" looks like a placeholder that was never replaced with {0}.

The fix is to move {0} into the slot the "M" holds, which gives "Get {0} shells!" and "Get {0} ticket!". The arguments and the Korean text stay unchanged. I'm keeping "ticket" singular to limit this to the placeholder bug. Pluralization and matching the Korean phrasing are separate decisions. A quick check should confirm that an English-language reward of, say, 3 shells and 3 tickets shows the number right after "Get" and nothing after the "!".